The four bar-spacing boxes (bottom center, bottom continuous, top left, top right) misbehave on machines whose decimal separator is not the one the user types. The key filter accepts both '.' and ',', but the value is read using the current culture. So a '.' typed on a comma-decimal system can be taken as a group separator and give the wrong spacing. Text that cannot be parsed at all makes the parse throw instead of being rejected. Whichever separator key is pressed should produce a proper decimal, and bad input should get a clear prompt to fix it.

Each of the four spacing boxes has two handlers. A key-press handler lets through digits, backspace (8), character 46 (the period) and the comma, and treats Enter (13) specially. A validation handler works out `maxSpacing` from the unit system and three times the slab thickness, capped at 18.0 for "us" and 45.0 otherwise. It parses the box text with `NumberStyles.Number` and `CultureInfo.CurrentCulture`, sets the text to 1.0 if the value is below 1.0, parses again, sets it to `maxSpacing` if it is above that, and then calls `Refreshing()`.

The trouble is that the filter and the parser disagree about what a separator means. The filter allows both '.' and ',' no matter the culture. The parser honours only the culture's decimal separator and, because `NumberStyles.Number` allows thousands grouping, takes the other character as a group separator. In a comma-decimal culture "1.5" can read as 15, and in a period-decimal culture "1,5" can likewise read as 15, and then it gets clamped to `maxSpacing` without the user knowing why. Text such as a lone separator, two decimal points or an empty box does not parse at all. `double.Parse` then throws a `FormatException` before the clamp runs. Where that ends up depends on whatever outer handling the method has, which still needs a look, but the user gets no useful guidance either way.

For typing, I'll normalise at the source. When the key is '.' or ',', I replace `e.KeyChar` with the first character of `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. This comes before the existing filter, so in the usual period or comma cultures the substituted character still passes, and the user gets the right decimal with either key. I prefer this to rewriting the text at parse time. Swapping characters in the string would muddle real group separators. Fixing the keystroke keeps what the box shows equal to what gets parsed.

For bad text I'll put the existing two parses in a try block and catch `FormatException`. The catch shows "Please enter a valid number", returns focus to the same box, and returns early so `Refreshing()` never runs on text that is not a number. `double.TryParse` is the obvious alternative, but the clamp re-parses on purpose after the floor is applied; the comment says both checks test what the box finally shows. Keeping that two-step shape and wrapping it changes the least and keeps the behaviour the comment describes. The same edit goes into all four validation handlers and all four key-press handlers so the boxes stay consistent.

Some cases still fall outside this. A culture whose decimal separator is neither '.' nor ',' would have the substituted character rejected by the filter that follows. Pasted text skips the key handler entirely, so it relies on the new catch. Several separators typed in one value are still accepted by the filter and end up in the message path. Grouping characters that happen to parse will still parse.

Tests should cover the following. Under a comma-decimal culture, pressing '.' inserts ',' and "1,5" validates to 1.5. Under a period-decimal culture, pressing ',' inserts '.'. Values below 1.0 become "1.0" formatted, and values above the unit-dependent limit become `maxSpacing`. Text that cannot be parsed, such as an empty box or two decimal points, shows the message, keeps focus on that box and does not trigger `Refreshing()`. Each of the four boxes should be checked.